The exam-result evaluation code no longer compiles against the current shared libraries. The XML transport layer now hands back its validation result as an out value instead of filling a reference passed in. The ZENBEVIKUtility and SystemGlobal namespaces this file imports are being retired in favour of GARTELIX.Global. The file needs to build again and keep its behaviour. That means checking exam results and stored exam queries against their schemas before any field is read, and returning false when the stored query fails its check.

The method reads the incoming exam result string. It builds the XSD path from InstanceSettings.XSDPath and GlobalStatics.XSDFile_FPV_CYVEFENExamResult. It then calls TelleRix.XML.XMLTransport.getObjectFromXMLString, passing a null-initialised XMLValidationResult by ref, and reads xmlValidRes.IsValid before touching any field. Further down it does the same for the stored ExamQuery, through the overload without the extra null argument. Both calls use ref. The transport methods now probably declare that parameter as out, so both call sites break, and each overload has to be fixed on its own.

I am switching both calls to out and not copying the result into a ref wrapper of my own. With out, the callee must assign the value, which fits how it is used: the code dereferences xmlValidRes right after the call, with no null check. Leaving the null initialisers in place is harmless. I am also dropping the ZENBEVIKUtility and SystemGlobal usings. Another file drops ZENBEVIKUtility and adds GARTELIX.Global in the same way, and this file already imports GARTELIX.Global. Whatever it still needs from those namespaces should resolve there. I still need to confirm that every remaining identifier in the file resolves once the usings are gone.

The logic after each call does not change. If the stored query fails its schema check, serAnswers stays empty and the first answer fails the comparison, so false is returned. That path only holds if the transport sets xmlValidQueryRes even when parsing fails, which I should check. A test should cover three cases. A schema-valid exam result must come back with IsValid true and be evaluated as before. An invalid result must not be read. A stored query that fails its schema check must make the method return false.